Under the View menu, the Status Bar, Text Editor and Dev Mode entries do nothing when clicked. Their check marks never change, the status strip, the text editor and the developer log panel stay as they are, and the choice is never stored in the registry. Users cannot hide or show these panels, and their preference is not kept for the next start. Clicking each entry should toggle its check mark, show or hide the matching panel, resize the tab area and remember the setting.

The three click procedures in Form1 already contain the right logic. StatusBarToolStripMenuItem_Click, for example, flips the item's Checked state, sets StatusStrip1.Visible to match, calls SetTabControlSize and writes a StatusBar value of "1" or "0" under HKCU\Software\TTPod Skin Editor. The same pattern holds for the text editor and for the developer editor. None of these procedures has a Handles clause, though, and probably nothing wires them up with AddHandler either. So they never run, and the menu items fall back to their default behaviour, which does nothing.

The smallest fix matches the style used elsewhere in this class, such as SelectAllToolStripMenuItem_Click. I will add Handles StatusBarToolStripMenuItem.Click, Handles TextEditorToolStripMenuItem.Click, and, for the dev-mode sub, Handles DevModeToolStripMenuItem1.Click, because that procedure works on DevModeToolStripMenuItem1 and not on an item without the suffix. I still need to check that the designer does not also set CheckOnClick on these items. If it did, every click would toggle twice and appear to do nothing. I also need to check that no AddHandler elsewhere attaches the same sub, since that would fire it twice. AboutToolStripMenuItem_Click has the same missing-handler problem, but it is a separate issue, so I am leaving it alone here.

Form1_Load reads the StatusBar, TextEditor and DevMode values back, so the stored values must stay "1" or "0" to round-trip. A test should call PerformClick on each item from the default state and check several things: Checked flips, the matching panel's Visible follows it, the registry value reads 0 (or 1 for DevMode), and the tab control is resized. A second click should restore the original state.